Updating an AR payment with only an amount and a `detailMode` of "update" wipes out the existing payment lines. The method quietly becomes the first available one instead of the line's current method, BANK here. A partial update should change the amount and keep the rest of each line, including its payment method.

Today `ApplyArapPaymentDetailPatch` turns the command itself into a single payment line when there are no usable lines but the command has a payment key such as `amount`. In that case it forces `mode` to "replace" no matter what `detailMode` said, so the existing lines are cleared. Then `ApplyArapPaymentDetailValues` fills `PaymentMethod` from the line or falls back to `GetFirstPaymentMethod()`, so a line without a method loses its current one. I'll note whether `detailMode` was given at all. Only when it wasn't does the mode become "replace". When it is an explicit "none", no line is built from the command. For the method, the fallback becomes the detail's current `PaymentMethod`, and only a blank one takes the first available method.

The test extends the AR payment round trip. After creating the payment at 35 with BANK, it updates with `detailMode` "update" and `amount` 25. It then asserts that `paymentAmt` reads "40" and the first line's `PaymentMethod` is still "BANK". This pins both fixes in one assertion. The header copy is case-insensitive, so header keys still feed the line; that stays unchanged.